The communication test in the diagnostics view model builds its packet with a bare 0xff marking the message type and unpacks the service result into misspelled, partly unused variables. The code should say what that byte means and read cleanly, while every packet sent stays the same.

Today the loop fills `_currentData` with random bytes, then forces byte 0 to 0 and byte 1 to the literal 0xff before calling `TryCommunicationTestAsync(_currentData, 1000)`. That 0xff is really the com-test message type, so I want to write it as `(byte)CakeMessageType.ComTest`. Then the packet shows its intent and follows the protocol definition instead of a magic number. The comment above it still says the byte is fixed to 0xff, so I need to check that `ComTest` really has that value. If it does not, the change would quietly alter what goes on the wire. The result tuple is unpacked as `sendSuccess`, `responseRecived` and `byartes`. The third element is never read, so I discard it with `_` and fix the spelling of the second. The counter logic stays the same: a failed send is a timeout. A successful send increments `RxPacketCount`, and also `ErrorPacketCount` when no response arrives.

The object read/write view model has the same kind of noise. It casts `ObjectIndex` through `(int)` before `Cs9010ObjectIndex`, and there is a stray space before `.TryReadObjectAsync`. I tidy both in the same pass. The single cast only behaves the same if `ObjectIndex` is already an `int`, so I need to confirm its type. As the comment there notes, the index still reaches the bus with no range check. A test should confirm that byte 1 of each test packet holds the same value as before, and that the three counters move exactly as they do now for each send/response outcome.